In the method that records a table's order, a single local string holds every SQL statement that gets run. Its name, `kaydet` ("save"), describes only the first insert. Later the same variable also holds an update that just moves a table's latest-order time. A reader can easily take that update for another save. I'd like the variable to have a neutral name that fits every statement it holds, so the flow reads correctly. The queries, the order they run in, and the behaviour must stay exactly as they are.

Right now the method puts three statements into the same string, `kaydet`, and runs each one through `GenelServis.calistir`. First it inserts the line item into `cafetakip_islemler`. Then it counts the rows in `cafetakip` that match the table number and section. If any exist, it reuses `kaydet` for an update of `ct_sonsip`. If none exist, it builds an insert that sets both `ct_ilksip` and `ct_sonsip`. The name fits the first insert and the first-order insert. For the update branch it is wrong, because that branch saves no new row. A reader who meets `kaydet = "update ..."` has to stop and check that nothing unexpected is being written.

I could split this into separate variables, one per statement, or call `calistir` directly on each built string. Both would change the structure of the method more than this needs, and the reuse itself is fine because each string is run before the next one is assigned. The smallest change that fixes the readability problem is to rename the one variable to `sorgu` ("query"). That name is true for the inserts and the update alike. So I rename the declaration, both reassignments in the if/else, and both `calistir` calls.

The rename touches no string contents. The `enGB()`/`trTR()` culture switching and the `txtMiktar` reset also stay exactly where they are. `kaydet` is a local variable, so nothing outside this method should refer to it. I'd still search the file to make sure no other use of the old name is left. No new tests are needed. A check that adding an item writes the line item and then either updates or creates the table row should pass unchanged.